In the second tumbleweed job, the ending cuts short. When the moon falls, the player is sent backstage at once. Pete and Lil' Pete are never derailed, the groan line never plays, and the good job review is never recorded. The whole ending should play out, with the review pushed, before the player lands backstage.

In the ending coroutine, the code turns whistling off and activates the derailer. It then stops the conveyor loop and plays the moon sparks. Right after that it calls GoToBackstage, and only then comes the loop that releases each derailRB body 0.75 s apart, the 1.5 s wait, the groan and JobReviewUtility.PushJobReview. GoToBackstage disables this job, and disabling it pauses the coroutine at its next yield. So the first wait in the derail loop never resumes, and nothing after it runs. That is why no review arrives.

One option is to run the tail on some object that stays active. The simpler fix is to call GoToBackstage last, right after the review is pushed. The statements that come after it, such as respawn = false, probably still run, because they come before the next yield. I still need to check that the final keep-alive loop does not depend on the job staying enabled. I'll also reword the step comment, since it now wrongly says the shift to backstage happens before the derail. A test should drive the desert level through the ending. It should check that the derail pieces are released, that the good review for Tumbleweed2 is pushed, and that the backstage is reached only after both.